A gaze press that never moves is treated as a drag. When the user gazes at a 3D object button that also carries an orbit surface and presses without moving, the button's click action does not run reliably, and the camera does not start moving to the gazed spot. A stationary gaze press should act as a click, and only a press that actually moves should count as a drag.

Right now the look pointer's `OnPointerDown` sets `lookData.dragging = true` whenever `startDrag` is set and `pointerPress` is not null, and then sends begin-drag. So every gaze press is marked as dragging from the moment it goes down, even if it never moves. On release, the pointer-up path sees `dragging` and sends end-drag. Handlers that tell clicks from drags probably use that flag, or the press position, so a still press is probably read as a drag and the click is lost. Also, `pressPosition` is never set on the look data when the press starts. Anything that compares press position with current position probably reads a stale or default value.

I'll keep begin-drag being sent at press time, but stop setting `dragging` there. Instead I'll set it in the update loop at the point where the projected press position differs from `previousPressRelativePosition`, just before the drag event goes out. That way end-drag only fires when the press really moved, and the comment in the pointer-up path should say so. I'll also record `pressPosition = position` alongside `pointerPressRaycast` and `pointerPress`. One edge case: a press that moves only one frame still counts as a drag, which is the intended behaviour. The test should gaze at a cube that has both `JalvirelCameraOrbitSurface` and `JalvirelObjectButton`, step the engine, click without moving, and then assert two things: the toggle target is now inactive, and the orbit camera has disabled user input while it travels to the gazed spot.